The CDU module has misspelled private names that make it harder to read and search. The field that holds the value of the fmc_message_warn dataref is spelled "warm" instead of "warn". The four handlers for left bar, right bar, big button and keypad presses are spelled "Pussed" instead of "Pushed". I want these internal names spelled correctly so that they match the datarefs and intent they represent. Behavior must stay exactly the same. That includes the command strings that clients send, such as "LeftBarPusshed", and the messages the server broadcasts.

The CDU module caches dataref values in private float fields so it can replay them to a client that connects later. The field for the warning message light is named fmc_message_warm. The doc comment above it says it holds the fmc_message_warn dataref. It is assigned in two places: the case for "laminar/B738/fmc/fmc_message_warn" and the case for "laminar/B738/fmc/fmc_message_warn2". It is read once, in the block that sends the current state to clients with the same IP, where it goes out as "B738_fmc_fmc_message_warn#". So the field name is the only place the word "warm" appears. Anyone searching for "message_warn" to trace the value finds the dataref and the outgoing message, but misses the field.

The button handlers have the same kind of problem. The command dispatcher maps "LeftBarPusshed", "RightBarPusshed", "BigButtonPusshed" and "KeyPadPusshed" to private methods named LeftBarPussed, RightBarPussed, BigButtonPussed and KeyPadPussed. Each method parses its argument into CduButs with Enum.TryParse and acts only on the buttons in its own group. I will rename them to LeftBarPushed, RightBarPushed, BigButtonPushed and KeyPadPushed, and update the four calls in the switch to match.

The main choice is how far the cleanup goes. The case labels in the dispatcher are also misspelled, with a double "s". It would be tempting to fix them at the same time. But those strings are the wire protocol: clients send them, and changing the labels would silently stop every existing client's button presses from reaching the handlers. So the labels stay as they are. The same applies to every outgoing string such as "B738_fmc_fmc_message_warn#" and to the dataref paths. Only private identifiers change. Those have no reach outside this class, so the rename cannot break callers.

The other files probably do not need edits, since all of these members are private. I should still search the project for the old spellings to be sure. That search should cover reflection by name or designer references, which a compiler rename would not catch. I also need to check for an existing member already called fmc_message_warn or LeftBarPushed and the others, so the new names do not collide. The doc comments on the handlers describe their behavior and do not mention the misspelled names, so they can stay as written.

As for edge cases, the renamed field keeps its float type and the same two write sites and one read site, so the ordering of state replay is unchanged. Both the primary and the "2" variant of the warn dataref still write the same field. That means whichever arrived last is what a newly connected client sees. This is existing behavior that I am not altering here.

A test should pin down that nothing observable moved. Sending "LeftBarPusshed" with a left-side button name should still produce the same command as before, and likewise for the other three groups. Updating either warn dataref should broadcast "B738_fmc_fmc_message_warn#" with the value. A client connecting afterwards should receive that same stored value in its state replay. A clean build is the first check that every reference was updated.